Pinging a blog fails when a site name or URL typed into the ping window contains characters such as &, < or >. The request body becomes malformed XML and the ping server rejects it. Any text entered in those fields should reach the server unchanged, in both the standard and the extended ping. Also, after a site is added through either of the two add handlers, the list in the window stays stale until it is reopened. It should show the new entry at once.

The ping request is built by string concatenation. For weblogUpdates.extendedPing the four text boxes txt_p1 to txt_p4 go straight into param/value elements, and for weblogUpdates.ping only txt_p1 and txt_p2 do. Nothing is escaped, so an ampersand in a blog title or a URL with a query string yields a methodCall body that is not well-formed. I could rebuild the request with an XML writer, but the rest of the body is hand-assembled literal markup and every value is a plain string. Wrapping each user value in SecurityElement.Escape fixes the only variable parts and keeps the structure the same. It escapes &, <, >, quotes and apostrophes, which covers element content. Null text would pass through as null and concatenate as empty, which is the same as today.

The two add handlers call Static.obj.Pingdata.add2 with the URL and a true or false flag, then Save, but never repopulate the list. Calling LoadList after Save in both refreshes the view from the saved data. If add2 or Save throws, the catch block runs and LoadList is skipped, so the list is not reloaded after a failed add. I should check that LoadList clears the list before filling it, so it does not append duplicates.

Separately, the error logger's catch called WriteErrorLog again through Proc.obj.errlog. When the main window's log cannot be written, that call would likely fail the same way. It should write to the debug output instead. A test should send a title containing & and < and check that the body parses as XML and round-trips the text, for both ping modes. It should also check that an added URL appears in the list right away.